Three behaviours are wrong and the tests should pin the fixes down. First, a free toy ball's speed is capped only when it moves right or up; thrown hard left or down it keeps almost all its speed, so it behaves differently depending on direction. It should be capped the same way in every direction. Second, the vacuum's scare seems to reach Balthazar when a solid wall stands behind a wall tagged as transparent to scares. A solid wall must still block the scare. Third, pressing Up to throw the ball should work even on a frame that has no physics step.

The free-ball test currently sets a velocity of (-20, -5) and expects only the 1% slowdown, giving -19.8 on x and -4.95 minus gravity on y. That is the one-sided cap the current test name admits: "CapsOnlyRightAndUpSpeeds". The fix probably means clamping each axis symmetrically, not just its upper bound. To prove it, I'll set (-20, -20) and expect -9.9 on both axes, matching the 9.9 already expected on the positive side. I'll also rename the test so it says the cap applies each way.

For the scare, the existing test tags the LowWall at x 110 as TransparentToScares and checks that the drain passes through it. My guess is that the line-of-sight check now treats a transparent hit as clear and stops looking, so anything behind it is ignored. The check needs to skip transparent walls and keep looking for a solid one. I'll move the LowWall at x 118 to (109.5, 4.5), between Balthazar at 108.95 and the vacuum at 110.9, beside the transparent wall. I'll reset smarts to 5, run five frames and expect 5.005, which means no drain, to four decimals.

The throw is probably read with a key-down test inside a physics step. A press on a frame where no FixedUpdate runs is then lost. I'll capture the press where it happens and act on it at the next physics step. To force that case in the test, I'll set Time.timeScale to 0.5 only for the press frame and restore it to 1 afterwards. The test then checks that exactly one Ball exists at x 202. The restore matters so the later frames of the test run at normal speed.